DetectConnections in the card reader watcher is meant to run one scan at a time, but two callers arriving together can both pass the re-entrancy check and scan at once. That can build duplicate connection state and raise events twice. Concurrent calls should be skipped reliably.

Today DetectConnections guards itself with the static bool inDetectConnections. It tests the flag and returns if it is set. Otherwise it enters the try block, and only there does it set the flag to true. Between the test and the assignment, a second thread can also see false, and both go on to build newCardReaders and newConnections and queue entries in eventList. The flag is static, so this check-then-set race covers every instance, not just one. The device watcher class has the same pattern and needs the same fix.

I will add a static readonly lock object and do the test-and-set of the flag inside it. The lock is held only for that claim. The scan itself and the event dispatch run outside it, so a slow handler does not block other callers, and a thread that loses the race still returns at once instead of waiting. The reset of the flag (probably in a finally) still needs a look so it stays paired with the claim. A test should start many callers at once and check that exactly one scan runs.